When applying a server sync answer, the code looks up the hash column of a table again for every row it receives, even though that column never changes within a table. Large sync payloads do this redundant work repeatedly. The hash column should be resolved once per table.

For each table in the answer's "User_Table_List_" entries, the loop converts each JSON row to the mapped type and stamps the sync column with Synced_DateTime. Then it scans Table_Mappings[Table_Name].Columns with First to find the column whose name ends in "_Hash_For_Server". It uses that column to query local rows and decide whether to insert. The lookup depends only on Table_Name, not on the row, so repeating it inside the foreach is wasted work. That cost grows with the number of rows synced.

I'll hoist Hash_Column just above the foreach, inside the ContainsKey check, so it is still resolved only when the answer has an entry for the table. One edge case changes: First throws on a table with no such column. That exception now happens before the loop even if the array is empty, where before it could not. That seems acceptable. Everything else stays the same. A test should confirm that insert-versus-update decisions by hash are unchanged for several rows.